Barcode rendering in the template objects can hang or crash instead of falling back gracefully. In design view, a DataStrip barcode throws if no earlier print output bitmap exists. A QR code whose data is null, or too large for any version and encoding, either fails or loops forever. One rendering path also leaks a bitmap on every call. When a barcode cannot be produced, rendering should return no image so the caller draws its placeholder, and images should be released after use.

Outside print mode, the DataStrip branch always calls Image.FromFile on "DatastripTester.bmp" in AppGlobal.AppDataUserPath. On a fresh install, or before anything has been printed, that file is missing and the call throws. A File.Exists check that returns null fits the method's existing contract, where null apparently means "draw the placeholder". I prefer that to catching the exception, because a missing file is an expected state, not an error. On the QR side, GetData can yield a null codeString that is then handed to ValidateQRBarcode and the encoder, so I return null before that point.

ValidateQRBarcode loops until encoding stops throwing IndexOutOfRangeException. The endOfRange flag is declared inside the catch and set to false right before the if (endOfRange) test, so that branch can never run, and its state never carries over to the next pass. I will move the declaration above the while loop so it persists across iterations. The encode-mode switch also steps to a larger mode when versions run out, but it has no case for BYTE, the last mode. Data that is too big even in BYTE would retry forever, so that case returns null. A test should feed an oversized payload and assert that the call returns null and does not hang. A second test should check that short data still gets the smallest working version and mode.

In the later rendering block, the bitmap held in img is never disposed. Exceptions in that try are swallowed, so the leak happens on both success and failure. A finally that disposes img covers both paths. I still need to confirm that img is always assigned before that try, because a null img would turn the finally into a NullReferenceException.